Reading device states over the comms link has two problems. If a reply carries an address that matches no fire or info device in the loaded configuration, the handler throws instead of carrying on. Also, when the last queued state read is sent, the same handler can find both queues empty straight afterwards. It then closes the comms port and raises OnComplete while that final reply is still outstanding. Unknown addresses should be tolerated, and completion should be signalled only when no read is left to send. Callers rely on OnComplete meaning the job is finished.

Each response handler looks up the device that sent a reply with the same pattern. It filters `_TheConfig.GetAllDevicesExludingParents()` by `FireInfoType` (Fire or Info) and by `GetAddress() == addr`, then takes `.ToList()[0]`. When nothing matches, such as a reply from an address missing from the configuration, indexing the empty list throws. That throw escapes the handler and stops the rest of the chain. I want a no-match lookup to give null, so `FirstOrDefault()` replaces the indexing at every one of these lookups.

The two lookups that go straight into `foreach (var input in TheDevice.Inputs)` would only trade one exception for a null dereference. There I break out of the switch case when `TheDevice` is null, which skips the point matching for an unknown device. The other four lookups also return null now, but the code that uses `TheDevice` after those switches needs a look. Anywhere it is dereferenced without a check would still fail on an unknown address, so I need to confirm each of those paths handles null before I consider this part done.

The second problem is ordering. At the end of each handler, if `_TheDeviceGetStateList.Count > 0`, the code calls `DeviceEnable_OnEvent(null)` to send the next read. It then runs a separate check: `JobDone == false` and both `_TheDeviceControlList` and `_TheDeviceGetStateList` empty. Sending the next read probably takes that entry off the queue. When it was the last one, the completion check then sees empty queues and closes the port with `_TheComms.CloseCommsPort()` and fires `OnComplete`, even though the reply to the read just sent has not arrived. The existing comment in one handler says as much: the queues may already be empty by the time the check runs.

I am making the completion check an `else if` on the send. A handler that has just started a read never completes in the same pass; completion happens on the pass that finds nothing left to send. The last reply's handler will see the queues empty and close the port then. I considered recording the queue counts before calling `DeviceEnable_OnEvent` and testing that snapshot. That adds state to three places for the same result, and the `else` states the intent directly. The comments above the send are updated to say "send next or complete", because the old ones describe the ordering this removes.

The same fix goes into all three handlers that have this tail. Only the last one sets `JobDone = true` before closing the port, and its comment says that flag stops a second close and a second `OnComplete`. I keep that as it is. In the other two handlers the completion branch closes the port and invokes `OnComplete` without touching `JobDone`. I should check whether they can run after completion has already happened; that is a separate question from this ordering bug.

Tests should cover three things. First, a reply whose address matches no configured device, for both fire and info types, is processed without an exception, and the remaining queued reads still go out. Second, with exactly one read left, the handler that sends it neither closes the port nor raises `OnComplete`; both happen only when that read's reply is handled. Third, across a full run `OnComplete` fires exactly once and the port closes once, including when the control list still has entries as the state list empties.